Resource paths are hard-coded as string literals in several scripts. In UpgradeBar they are the progress bar overlay textures. If an asset moves, every literal has to be found and fixed by hand. Resource paths and similar magic values should be defined in one shared place and referenced from there.

In UpgradeBar, the switch on levelMax loads TextureOver from three inline "res://Sprites/UI/Upgrade/ProgressBarTop…" strings. A case of 5 picks the 5-level overlay, 10 picks the 10-level one, and anything else falls to the plain bar. The same pattern of inline paths repeats across GameManager, CardScript, StorageScript, CouchScript and others. There are also literals like 100, 7 and 200 where named constants belong. I'm moving all of these into a shared constants area (Constants, with a ResourcePaths class for the paths and named values such as UpgradeData.maxStorageSize and CapsuleDrawData.offset for the numbers). Here I replace the three strings with progressBar5Level, progressBar10Level and progressBarNoLevel. The switch logic and the SetLevel(currentLevel) call stay as they are.

CapsuleLaunch already refers to ResourcePaths unqualified, so this file probably needs the same using directive. I'll check that it compiles. Each constant must hold exactly the old string, or the load returns null and the bar renders without its overlay. A test should load an UpgradeBar with levelMax 5, 10 and some other value, and assert that TextureOver is non-null and points to the expected resource path.